When the installation support tool runs its list of shell commands, each command gets a fixed five seconds and is then force-terminated. Slow commands are cut off partway, and fast ones waste time. Each command should run to completion before the next one starts.

Right now each entry in Commands is launched as cmd.exe with "/k", which keeps the shell alive after the command finishes. Because that shell never exits on its own, the loop sleeps five seconds and then calls Kill on the process. That is a guess at timing. A command that needs longer is interrupted, possibly leaving the install half done, and quick commands still cost the full five seconds each.

I'll switch to "/c" so cmd.exe exits when its command ends, and replace the sleep-and-kill with WaitForExit. That ties each step to the real completion of the previous one. The catch around the loop still handles start failures. The catch is that a command which hangs or waits for input now blocks the loop with no limit. A timeout overload of WaitForExit would guard against that, but that would bring back the same guess about duration. A test should check that a command taking longer than five seconds finishes fully and that commands run in order.